When I run the game's start from the command line and press the back key in the main menu, the game quits but the start keeps reading and running commands until its input runs out. It should stop at the quit, the way the real player does. The start should also always open on the splash screens, with no scene argument. Separately, the settings check only looks at the in-memory music volume after a second change. It should confirm that the second change is actually saved together with the sound volume.

Right now Program.Main takes args and loads args[0] if one is given, otherwise "splash". It then loops over Console.ReadLine until the input ends. Nothing in that loop looks at whether the game has quit, so after the menu's back key calls Application.Quit, the later commands still run frames. I will drop the argument, so the start always loads "splash" as the player does. I will also test UnityPlayer.HasQuit in the loop condition before reading. The check has to come before ReadLine, so no line is taken after the quit. Testing it only after reading would swallow one extra command. Any caller that passes arguments to Main will need a look.

The menu test currently steps through Play.Do. That never touches the start's loop, so it cannot catch this. I will rewrite it to call Program.Main itself. It swaps Console.In for a scripted StringReader and Console.Out for a StringWriter, and puts both back in a finally block so a failure does not break the other tests. The script waits, shows, waits, presses escape, then shows again. The test should pin that the logo texture was printed by the first show, and that no "Play" label appears, which proves the trailing show was never read. It should also check that the scene is still "menu" and that the last logged call is "Application.Quit".

In the settings test, the first volume change is checked in PlayerPrefs but the second is only checked in memory. I will add one more tap at 255 600 and a wait, which is probably the same control that saved the first time. Then I will assert that the stored string holds "MusicVolume":70 next to "SoundFXVolume":50.